The example harness can only create the checklist helper module. That means the new BluOS media player S+ module can't be exercised alongside it. Asking for "player" should build that module, and the error for an unknown kind should list both choices.

Right now the factory switch on `kind` knows a single case. "checklist" builds `UserModuleClass_HELPER_CHECKLIST` with instance name "checklist", id "1" and ASCII encoding. Anything else throws an ArgumentException whose message says to use checklist. Since the BluOS media player module is being introduced, the harness probably needs a way to instantiate it the same way so its discovery and control paths can be tried by hand.

I'll import the `UserModule_BLUOS_MEDIA_PLAYER_V1_1_0` namespace and add a "player" case. It constructs `UserModuleClass_BLUOS_MEDIA_PLAYER_V1_1_0` with the same argument pattern as the checklist case. Keeping one flat switch fits the existing style better than reflection-based lookup. The default message has to list both names so users aren't misled. Still to check: whether any usage text elsewhere in the harness lists the kinds, and whether the matching is case-sensitive. A test should pin that "player" yields the BluOS class and that an unknown kind gives the updated message.